The message reader class that decodes incoming network byte buffers keeps its read cursor in a static field whose name is misspelled ("Positon"). The typo is repeated in every read method, which makes the class harder to search and more irritating to maintain. Several readers also store a decoded value in a temporary only to return it on the next line. This belongs to a wider tidy-up pass across the game code. The cursor field should get its correct spelling and the redundant temporaries should go. Every value the reader decodes, and the order it decodes them in, must stay exactly the same.

ReadMsg is a static reader. startRead stores the buffer in mReadMsg and resets the cursor field, which is spelled mPositon, to zero. Each typed reader then copies bytes from that cursor and moves it forward. readInt, readUint, readShort and readUshort copy 4 or 2 bytes into a scratch array and reverse it on a little-endian host, because the wire format is big-endian. They then advance the cursor, convert the bytes through BitConverter into a local named value, and return that local. The string reader and the list readers first read a 2-byte big-endian length and then loop or copy that many elements. Every one of these methods spells the cursor mPositon.

Nothing here is broken. The need is the misspelling and some noise. A misspelled shared cursor is easy to miss in a search and invites a near-duplicate field later. The temporaries in the four numeric readers add nothing. The rest of this tidy-up pass does the same thing elsewhere: GameData, ConfigData and GameAttribute lose return-only locals, and the task code replaces the raw status numbers with the TaskDefine constants. So I want this file to match.

I'm renaming the field to mPosition rather than wrapping it in a property or reworking the reader into an instance type. The field has no access modifier, so it is private to ReadMsg. That means the rename stays inside this class, and any spot I miss becomes a compile error rather than a silent bug. That includes readBytes, whose body only partly appears in my edit, and the long tail of readP...List methods. Reworking the reader would touch every caller and is not what this pass is for. I'll still check the project for anything that reaches the field by its string name, though that is unlikely.

For the inlining, order is the thing to get right. In readInt, readUint, readShort and readUshort the bytes are already copied into tmpByte before the cursor moves. BitConverter then reads only tmpByte. So I can advance mPosition first and return the conversion directly without changing the result. readChar is different: it reads mReadMsg at the current cursor, so the value has to be captured before the increment. It keeps its local. readString also keeps value, because the decode happens before the cursor moves past the payload, and returning early would skip the advance. I'm leaving the element loops in the list readers alone.

The behaviour around odd inputs stays as it is. The length prefix is still a signed short. The early null return that sits before readBytes' copy is untouched. Reading past the end of the buffer still throws from Array.Copy just as before. I'm not changing any of that here, and I'm not touching the mixed tab and space indentation in the later readers either. The only edits are the identifier and the four returns.

A test should pin down byte-for-byte equivalence. Write a sequence with WriteMsg covering an int, a uint, a short, a ushort, a char, a string, an int list and one of the struct lists, such as PTaskItem. Read it back through startRead and the matching readers, and check each value and that the cursor ends exactly at the buffer length. It's worth including negative numbers and a multi-byte UTF-8 string, so that the endian reversal and the length-then-payload advance are both exercised. Calling startRead twice on different buffers should also confirm the cursor resets to zero.